When a downloaded FOM, NOTAMS, Weather or Company Notices PDF can't be read, the viewer page stays blank and says nothing. Loaded pages also never show which mission and issue they belong to. Unreadable files should show the reader's own error text instead of failing silently. Loaded pages should carry a title like "FOM 101 - Issue 2".

In this view, LoadPdfViewer hands the stream straight to pdfViewerControl.LoadDocument. When the file isn't a valid PDF, that call throws. The exception escapes, so no message string comes back to the caller, and the user sees nothing useful. LoadPdfViewer already reports problems by returning a string, so the simplest fit is to wrap LoadDocument in a try/catch and return ex.Message. The caller can then display it through the same path it uses for other load errors. The reader's own wording ("Could not find the version header") then reaches the screen. Catching at the call site is better than adding a wider catch further up, because the toolbar setup and gridPdf.Children.Add should be skipped when loading fails. Returning early does that.

Once the data check passes, I'll set Title to "FOM " plus MissionId plus " - Issue " plus IssueNumber from App.SessionSettings. The sibling pages need the same treatment. Tests should cover a garbage file for each page, expecting the error text and no PDF, and should check the title after a good load.